The friend screen's window-state checks are inconsistent across the code. Some compare against WindowState.FRIEND_FOLLOW_LIST, FRIEND_FOLLOWER_LIST and FRIEND_USER_SEARCH. Others use LoadingManager's nested enum, and others use FriendFollowControlButton's own enum. The code should build against one shared definition of which list is open (follow, follower or user search) so that every screen agrees on the values. The layer-reset call should also match how the helper is called elsewhere.

The user-conversion routine checks ButtonManager.FriendFollowControlButton.WindowState against WindowState.FRIEND_FOLLOW_LIST, FRIEND_FOLLOWER_LIST and FRIEND_USER_SEARCH. It then walks follow_list, follower_list or search_list depending on the result. The paging buttons in other screens compare the same property to (int)ViewLogic.LoadingManager.WindowState.Follow or to FriendFollowControlButton.FriendFollowWindowState.UserSearch. The comparison being written with an (int) cast suggests WindowState is an int. That makes a scattering of enums that have to agree numerically, which is fragile. I'll introduce a single top-level WindowState enum with Follow = 3, Follower = 4 and UserSearch = 6. Every site then casts to int and compares, and this file switches to (int)WindowState.Follow, Follower and UserSearch. I'm not converting the property itself to the enum type, because other writers of WindowState probably assign ints, and changing the property type would spread further. The numeric values must match whatever FriendFollowControlButton actually stores, so I still need to confirm 3, 4 and 6 against where it sets the state.

The Ignore Raycast branch calls Helper.LayerManager.SetAllLayerChange with named arguments baseObj and layer. The helper's signature is probably changing, and another caller now uses LayerManager.SetAllLayerChange(parent, layer) positionally. So I'll pass the transform and the UI layer positionally here too.

A test should check that each of the three states selects the matching list, and that an unknown state value converts no users. It should also check that an Ignore Raycast object is moved back to the UI layer.